In the plain-text branch of find-and-replace, the escaped search pattern is built twice, once to count matches and once to replace them. I want a single pattern shared by both steps so that the count and the replacement cannot drift apart.

Today the simple text search calls Regex.Escape(searchText) once for Regex.Matches, to get the count, and again for Regex.Replace. It also applies the same RegexOptions in both places, IgnoreCase unless chkMatchCase is checked. The two calls give the same result now. Still, anyone editing one site could easily miss the other, and then the reported count would no longer match what actually gets replaced. I'll escape once into a local pattern and pass that to both calls. A shared compiled Regex object would also work, but a local string is the smallest change and leaves the static calls and the options handling as they are.

The replacement is still a MatchEvaluator that returns replaceText, so "$" sequences are still taken literally. That fits the comment saying the text goes in as typed. The count > 0 guard stays. A test should check that searching for regex metacharacters such as "." or "(" counts and replaces only literal occurrences, under both case settings.